The Sumo time-bomb test depends on Unity's global random state. What it gets from Random varies with whatever ran earlier, so the result can change with test order. Make this test, and the other random-dependent engine tests, behave the same on every run.

The Sumo test sets up a time-bomb projectile and a stationary Sumo with a short skill cycle and one flip-floor projectile. It then runs a round and checks that the splash lands only on the paddle side. Where the flip-floor bomb ends up, and maybe when the skill fires, probably comes from UnityEngine.Random. Nothing in the test fixes that state, so the outcome depends on earlier draws. I'll seed Random with InitState at the top of the test, before any projectile or enemy is made. That way every draw after setup follows a fixed sequence.

I could try to remove the randomness from EnemySumo's placement logic instead. That would change game code only to make a test easier, so seeding in the test is less invasive. The guard-summon skill test in the enemy skill tests gets the same seed and needs a bit more setup besides. The test should still assert the paddle-side-only splash. With the seed fixed, it should pass or fail the same way on every run.